Deleting a tested procedure through the GXUnit2 component leaves some of its test sets behind. Only test sets that reach the procedure through a call reference are found. Test sets that merely use it stay in the KB and point at a procedure that no longer exists. Every test set that depends on the procedure should be deleted first.

In deleteProcedure, I walk pp.GetReferencesTo(), look up the referring object of each reference that passes the type filter through UIServices.KB.CurrentModel.Objects, and collect the ones that are TestSet instances for deletion before the procedure goes. Right now the filter passes only references whose ReferenceType is CALL. A test set's tie to its procedure, or to procedures it uses as UPTs, is probably recorded as a Use reference rather than a call, so those test sets are skipped and left orphaned.

I will widen the condition so that a reference is picked up when it is either CALL or Use. I am not dropping the type check altogether, because other reference kinds could bring in objects I don't want to examine. The TestSet type check still decides what actually gets deleted. One edge case: a single test set could reach the procedure through both a call and a use. In that case it might be added to references twice, so I need to check that the deletion loop tolerates or skips duplicates. I will also update the doc comment to say "use" instead of "call".

A test should build a test set that refers to the procedure by a use reference, delete the procedure, and assert that both the procedure and that test set are gone.